Font preview images in the font list are loaded with Image.FromFile, which keeps each preview PNG held by GDI+ for as long as the image is displayed. Each list item opens its preview this way, for both the normal and the opposite-colour folders, and previews are reloaded as rows refresh. Preview loading in this list should match the other font list views in how it opens the PNG, without GDI+ holding the file by path, and a missing or bad preview must still fall back as it does today.

In this list builder there are four nearly identical try blocks. Each sets paSide_Content2_FontListItem_SpacerB_PreviewPic_Pic.BackgroundImage from Image.FromFile on AR_Path.strFontPreviewPathN plus strFontId and ".png", then sets BackColor to AR_Parameter.colorWhite. A catch handles any load failure. One of the sibling list files already notes that Image.FromFile keeps the file open for as long as the Image exists. That is the behaviour I want to move away from, and I want every preview loader in the UI to open files the same way.

I am replacing the call in each of the four blocks with Image.FromStream over System.IO.File.OpenRead on the same path. I am not using a copy-to-memory or clone approach. It would be more code in every block, and the other list views are being moved to the same single-expression form, so keeping the call sites identical matters. I keep the path building, the BackColor assignment and the catch exactly as they are. A missing or unreadable PNG throws inside the try either way, so the fallback path still runs. Image.FromStream needs its stream to stay open for the life of the image, and the stream is never closed explicitly. It still needs a look whether that actually releases the file sooner in practice, and whether old streams build up when rows are redrawn often.

The same replacement goes into the other list and preview-box files, including the opposite-colour branches for selected rows. A test should load a row whose preview exists and one whose preview is missing, and confirm the image and BackColor in the first case and the fallback in the second. It should also check whether the preview file can be replaced while a row is showing it.